The generated XAML snippet puts the update location straight into the UpdateLocation attribute value. A path or URL with characters such as &, <, or a double quote produces malformed markup that cannot be pasted and used. The location should be escaped so the snippet stays valid XML.

Both places that build locationAttribute drop the raw string between double quotes inside string.Format. The first uses a user-supplied location string. The second uses the result of this.mLocation.GetUploadDirectory(this.mProject). An ampersand in a query string, an angle bracket, or a quote in a folder name ends up unescaped in the attribute. The resulting snippet is then broken XAML. The fix is to run both values through the class's existing XMLEncode helper before formatting, rather than writing new escaping at each site.

The first branch already checks string.IsNullOrEmpty, so encoding there is straightforward. The second branch only checks that mLocation is non-null. GetUploadDirectory may return null, so I coalesce to string.Empty. That way XMLEncode never sees null, since it probably isn't written to handle it. I still need to confirm XMLEncode escapes the double quote, because this is an attribute value. A test should feed in a location containing &, <, > and " and check that the output parses as XML and that the attribute round-trips to the original string.